The AIS collision warning only offers 10, 20 or 30 minutes of look-ahead, which is too coarse for close-quarters work in harbours and narrow channels. A 3-minute choice should be available. The language picker should also be able to offer a choice that has no fixed language code.

The settings view model builds AisCollisionMinutesOptions from the minutes-only constructor of AisCollisionMinutesOption, which formats its label through Strings.Format("Nav_Minutes", …). Adding a 3-minute choice means putting new(3) first, so the list stays in ascending order. The label then comes out localized like the others, with no special case. A saved setting of 3 minutes must still select the matching entry when the page loads. That selection is probably matched on Minutes, but the lookup needs a look.

LanguageOptions currently points straight at the shared LanguageOption.Available list. LanguageOption.Code is becoming nullable, so an entry with no code, probably one that follows the device language, can live in the picker. I start LanguageOptions as an empty list owned by this view model. Filling it, for example in the constructor, still needs to happen before the picker binds, or the picker is empty. Tests should check the minutes list order and that a stored 3 selects its option. They should also check that the language list is filled and that a null Code round-trips through save and restore.